Generating the CT group XML currently returns whatever the server sends back, even when the request fails. A server error page or message can then be treated as if it were valid XML. Marking a group as finished also ignores the server's response, so a failed call looks like it succeeded. Failed requests should be reported instead. The XML methods should show the usual error message and return nothing. Marking a group finished should fail visibly to its caller.

Right now both CreateXml and the V9 variant call GetAsync and go straight to ReadAsStringAsync. A 4xx or 5xx response is therefore read and returned as the XML string. The only path that shows a message box and returns null is the catch block, which only runs on exceptions. SetIsFinished awaits GetAsync and discards the response entirely. The cause is simply that HttpClient does not throw on non-success status codes.

The least intrusive fix is to call EnsureSuccessStatusCode on each response before reading the body. In the two XML methods, the HttpRequestException it raises falls into the existing catch, so a failed status produces the same message box and null result as a network error. I don't need a separate IsSuccessStatusCode branch with its own message. SetIsFinished has no try/catch, so there the exception propagates to whoever calls it. I'll check those callers, because they may not expect a throw. I'll keep it as a GET and leave that choice alone. The doc comments describing the old behaviour need rewriting so they don't lie.

Edge cases: a successful status with an empty body still returns an empty string, which is unchanged. Redirects that end in success behave as before. A test should stub the handler to return a 500 with some text body. It should then assert that CreateXml and the V9 method return null instead of that text, and that SetIsFinished throws. A 200 should still return the body unchanged.